Each query method builds its Oracle reader directly from its own command. Reader creation should start from one shared project-wide point in this file and every other file that reads from Oracle, so it is handled uniformly and can be adjusted in one place. Query results must stay exactly the same.

Right now each method opens its connection and declares its reader straight from ExecuteReader. Here that is the recibo loop on cmd and the cancellation check on cmdVerifica into maReader. The same one-line form is copied across many forms and classes. Because of that, nothing runs at a common point when a reader is obtained. I'll declare each reader from a static helper on Classe and then assign the command's ExecuteReader result to it on the next line. That leaves the Read loops and column access untouched. A larger refactor that hands the command to the helper would touch far more code.

The helper call sits inside the existing try, after Open, so its failures fall into the current catch blocks. In one file a reader is declared with var, so the helper must return a type that OracleDataReader can be assigned to for the later assignment to compile. Whatever the helper returns is overwritten straight away. I still need to check that it doesn't hand back an open reader that would then go undisposed. Tests should confirm that recibo and the cancellation fields come back unchanged.